When a dataset's DA group is incomplete (for example, an FCDA like "t" is deleted), the remaining connections such as phsA and q are dropped and not read back as allocations. They should still come back as a single plain DO allocation, with no DA group name, so the existing wiring isn't silently lost.

In this branch we call ParseDaGroups with true, so incomplete groups are not emitted and their LConnections are handed back into dicLList. After that nothing touches dicLList, so any connections that didn't form a complete group just vanish from allocs. I want those leftovers to go through ParseDOs, the same path the else branch uses for non-group data. To find them, I'll note allocs.Count before parsing, then collect the LConnections of every allocation ParseDaGroups appended. Anything in dicLList that isn't in that set becomes a leftover. I filter for duplicates too, in case dicLList already held an entry before groups gave it back. I'm not relying on dicLList holding only leftovers, because I'm not sure what it contains after the call.

The test should delete the "t" FCDA and then assert a single allocation. That allocation should hold phsA and q, with destination E2 and an empty DAGroupName.